Under `dotnet test`, each test class copies image folders into the test host's folder on its own. The host folder is Application.StartupPath. The copying is repeated and inconsistent from class to class, and the copied files are never cleaned up, so the shared host folder keeps growing. Asset staging should happen once per run and be undone afterwards.

The PxsysTests constructor walks AppDomain.CurrentDomain.BaseDirectory/image and copies every file not already there into Application.StartupPath, because EmpPx and the lists load image/ from there. ZhaoPinTests, StartTests, GzsysTests and EmpsysTests each carry their own version of this loop. The sets of folders differ between them (img, image, XML, FlashPaper2.2), and so does the path arithmetic. Some set Environment.CurrentDirectory and some don't. Nothing ever removes what was copied into the host's folder.

These classes sit in the "Database" collection, so DatabaseFixture runs once for the collection. That makes it the place to set the current directory and copy the union of all four folders. I'll have it record the host folder's entries when it is created and delete, on Dispose, only the entries that appeared since. That way pre-existing host files survive. Here in PxsysTests the constructor loop goes and only the role setup stays. A test should confirm the forms still find image/ assets and that the host folder ends the run unchanged.